The tile component no longer builds against the current version of the UI component library. The theme object has no `Palette` property any more, so every place that reads the primary contrast text colour from it fails to compile. The tile's label, value and "Not available" text should keep the same contrast colour they had before. When no theme is supplied, they should still render without throwing, so the market dashboard builds and looks unchanged.

MarketTile builds its text styles inline from `Theme?.Palette.PrimaryContrastText` in three places. These are the main text style, the bold "Not available" fallback with its `margin-top:5px`, and the shared helper that renders a body2 line at a given sequence offset. The library's theme now splits the palette into light and dark variants, and `Palette` is gone. Probably the old single palette was the light one, so the direct equivalent is `PaletteLight`. Other pages need the same kind of fix: the dashboard's "No data available" message reads `TextSecondary` from the theme, and the nominations grid's `PropertyColumn` now takes `Editable` instead of `IsEditable`. So I treat this as part of one sweep to restore compilation.

I could choose between `PaletteLight` and `PaletteDark` based on the current mode. This component has no dark-mode flag to consult, though, and adding one would change how it looks rather than just restore the build. So I point each read at `PaletteLight` and keep the interpolation otherwise untouched. The null-conditional stays. With no cascading theme, the string is still `color: ;` and the colour is left unset instead of throwing, as the existing comment says. Sequence numbers and the other parameters stay the same.

A render test should check that, with a theme supplied, each of the three text elements carries the light palette's PrimaryContrastText in its style. It should also check that, with no theme, the tile renders and the style comes out as `color: ;` (plus the margin on the fallback text).